The notification checker still refers to its run state and cancel state by the old member names Standby and Idle. The rest of the client code base is moving to a different naming set: method permission results, online states and file-type constants now use other names. Under that set the two enums take Ready and NotCanceled. The checker needs to use those names so it builds against the shared definitions. Its behaviour must stay the same: when a run may start, when dialogs are shown, and how the final result is reported.

Today the checker starts with status set to NotificationStatus.Standby and cancelStatus set to NotificationCancelStatus.Idle. The start routine throws NotificationCanceledException whenever cancelStatus is not Idle. It throws NotifyingException unless status is Standby or NormalEnd. The dialog loop calls form.ShowDialog() only while cancelStatus is still Idle. The result step turns any non-Idle cancel state into CancellerEnd, and a still-Notifying status into NormalEnd. Nothing in that logic is wrong. The problem is the names. The neighbouring API classes are being switched to names like MethodPermissionResults.Accept, Properties.ONLINE_1 and FileIOConstants.F_TYPE_TEMPORARY. The enum members this class uses are probably now Ready and NotCanceled, so Standby and Idle would no longer resolve.

I'm keeping this a pure rename at every use site: the two field initialisers, the two guards in the start routine, the dialog guard, and the result substitution. One alternative is to add alias members to the enums. That would leave two names for the same state, against the direction of the rest of the work, so I'm not doing it. I also keep each comparison's direction exactly as it is, so the "not canceled" checks still only allow the initial member. The comment about cancellation never returning to that state gets updated to say NotCanceled. The nearby comment that mentions Standby needs a look as well.

Any other code that reads these enums probably needs the same rename. That includes whatever sets the cancel state in CancelNotify, and I still need to check it. For tests: a fresh checker should start a run, and it should start again after NormalEnd. It should reject a start after an abnormal end, and reject every start after a cancel. The result step should report CancellerEnd once cancelled and NormalEnd when it finishes from Notifying.